The courier-ordering check compares inp_PostWay against a bare 2, so a reader cannot tell which post way is meant without digging into other code. The check should state its intent by name (the dispatch-order post way) without changing which shipments may order a courier.

Right now the method sets vrlResult to false and only continues when vrcShipment.inp_PostWay equals 2. Every other value ends in an error event, and the method returns false. The literal depends on a trailing comment ("DispatchOrder -> pickup") to explain itself. The same magic numbers for post way and for sh_istemplate turn up in the InPost ordering code, the InPost view, and the DPD and FedEx views. So the plan is to swap them everywhere for the existing enums: Shipping.Utilities.InPost.E_InPostPostWay here, and E_ParcelType for the template checks.

I am comparing against (int)E_InPostPostWay.dispatch_order and not a local constant, because the enum is the shared source of truth. The cast matters because inp_PostWay is stored as an int. Behaviour must not change, so dispatch_order has to equal 2. I still need to confirm that in the enum, and likewise parcel_locker as 1. A test should pin down that only post way 2 passes the check and that 1 or any other value still returns false.